The import routines in the amateur radio log carry some leftover clutter. In each loop, a string copy of the line or entry number is made only so it can be used in error messages. In several places, a regex group is pulled into a temporary variable only to read its value once. This makes the import code harder to read and maintain. I want these parsing paths tidied so they read directly. Behaviour must stay exactly the same: the same fields get filled, and the same German error and warning texts appear with the same numbers.

Each import loop in this file computes an int lineno. For the column-based formats that is int.Parse(columns[0]) + 1, and for the line-based formats it is i + 1. Right after that, every loop builds a second variable, lineno2, from lineno.ToString(). That string is used only to build the ApplicationException messages ("Das Datumsfeld in Eintrag ...", "Zeile ... kann nicht verarbeitet werden", and so on) and one MessageBox.Show warning about the sent report. Concatenating a string with an int in C# already calls ToString() on the int, so lineno2 adds nothing. Using lineno directly in those concatenations gives the same text.

The second pattern is the Group g temporaries in the remark-parsing blocks: opcall, name and QTH, the fallback name, locator, and cept. Each one assigns opmatch.Groups[1] or qsomatch.Groups[n] to g and then reads g.Value once. In the name/QTH block, g is even reused for group 2. Reading qsomatch.Groups[n].Value inline is clearer. Because each try block declares its own g, dropping the variable changes no scoping.

I also considered going further, for example by pulling the repeated time-field check or the error-message construction into a helper. The regexes and messages differ slightly between formats, though, and a refactor like that would widen the change. I'm limiting this to removing the redundant locals, so that every message and every assigned field is visibly identical.

There are edge cases to check. When a regex doesn't match, Groups[1].Value is an empty string, and the comments already rely on that ("Without a match the group value is empty"). Reading the value inline keeps that behaviour. Value.Trim(), Replace(" ", ""), and ToUpper() are applied in the same order as before. The surrounding try/catch { ; } blocks stay in place, so any exception is still swallowed the same way. In the loops where lineno comes from int.Parse(columns[0]), a non-numeric Nr still throws FormatException at that point, as the existing comment says. Only the derived string goes away, not the parse.

Nothing outside these loops should need changing. lineno2 and g are locals, so no other code can refer to them. I still need to compile and check that no remaining reference to lineno2 or g is left in a branch I haven't touched. That matters most in the fixed-width formats, where lineno is used in several catch blocks.

For tests, the useful assertions are on the exact exception messages. Feed an entry whose date, start time, end time, frequency, or report field is malformed, and check that the message contains the same number as before (Nr + 1 for the column formats, i + 1 for the line formats) and the offending value. An unparsable line should still produce "Zeile N kann nicht verarbeitet werden: ..." with N = i + 1. On the remark side, a record with "OP: DL1ABC", a "Name, Place" prefix, a locator written as "jo 31 ab", and an "XX/..." prefix should still yield the same opcall, name, qth, "JO31AB" locator, and uppercase cept. A remark with none of these should leave them empty.